In the movement list, rows of type 38 (dekont/voucher) and type 51 (expense distribution) show a wrong or empty document number. The lookup falls back to material slips for every type above 10. Each of these rows should show the number of its own source document, so users can trace the entry back to where it came from.

Right now BelgeNo is resolved in two ways. For Turu up to 10 it comes from erp.Belgeler by BelgeId. Every other type goes to erp.MalzemeFisleri by BelgeId. Type 38 rows are really dekont entries, and type 51 rows are expense distribution slips, so looking them up in material slips returns nothing, or worse, the number of some unrelated slip whose Id happens to match. For dekont rows the link is probably k.DekontId rather than BelgeId, and I need to confirm that against the entity. I also need to check that erp.DekontFisleri and erp.MasrafDagilimFisleri exist with Id and No.

I'll keep it as a nested conditional inside the projection so the query stays translatable to SQL, rather than pulling rows into memory to map them. Type 38 reads DekontFisleri by DekontId, type 51 reads MasrafDagilimFisleri by BelgeId, and all other types above 10 keep using material slips. A test should check that a type 38 row and a type 51 row each show their own slip's number, and that types up to 10 and other types are unchanged.